The list pages need to know where list files live, and they need named values for the connection types and the driver binding variants. Today there is no set location for the normal and ZK list folders, and nothing makes sure they exist. So loading lists to the terminal has no reliable directory to read from, and code compares raw numbers instead.

The GlobalDefs module holds shared state such as STL and STLZK, but nothing sets m_sListPath or m_sZKListPath. The list-loading pages read those paths, and the ZK page calls Directory.GetFiles on m_sZKListPath. A missing folder would make that call throw before anything is reported. I'll add a routine that places "Listen" and "ZK-Listen" under Application.StartupPath and calls Directory.CreateDirectory on both. CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. Keeping the folders beside the program avoids asking the user for a path. The startup code still needs checking so that this runs before any list page appears.

I'll also add CallType (NetCOM, NetTCP, Modem) and DLL_LinkType (1 to 5) at module level. Their values must match what the Schnittstelle and LinkDLLVariation pages store in m_nCommType and m_nLinkDLLType, since those pages are probably already written against these numbers. A test should check that both folders exist after init, and that the enum values equal the numbers those pages assign.